The silence reminder in the recording control shows its warning text as a literal string, and the local holding the elapsed time is called `tslong`, which says nothing. User-facing messages should come from one shared place so the wording stays consistent and is easy to change, and the timing code should be clearer to read.

Right now the recording control checks whether auto-record is off and silence is being recorded. It takes the time since `beginReminderDateValue` in a local named `tslong`. Once that reaches `RecordingReminderSeconds + 1` seconds, and no reminder is already showing, it shows a MessageBox with an inline string, resets the reminder and clears `isShowingReminderValue`. The logic is sound. The problem is the unclear name and the hard-coded text, while other screens are moving their MessageBox and label strings onto `Utility` constants such as the device-unplugged and required-fields messages.

I'm renaming the local to `timeSinceReminderReset` and pulling the text from a `Utility` constant beside `APPLICATION_NAME`. I'm not moving the string to a resource file, because that would not match the pattern already used elsewhere. The constant has to be added to `Utility` with exactly the same wording, so users see no change. The threshold comparison and the `isShowingReminderValue` guard stay as they are. A test, if one exists, should check that the reminder fires at the same threshold and shows the same text as before.